Our API test suites check error codes by reaching into each JSON response through its errorinfo object and reading the code as an integer, and this chained lookup is repeated dozens of times across the chatbot, finance, MIS and lab-result tests. It is noisy, easy to mistype, and when a call unexpectedly succeeds or returns a different shape, the test dies with an unhelpful null error instead of showing what came back. I want these error-code checks to read as one short, uniform call and to fail clearly, without changing any expected codes or what the tests cover.

Right now every negative-path test in this class follows the same pattern. It posts a request, indexes the resulting JObject with "errorinfo", then "code", then calls Value(Of Integer) and compares the result with an expected number. Examples are 102 for check_mrd with only one matching field, 101 for a missing or wrong app token, 107 for a past appointment date, 103 for a taken slot, 502 for a failed payment confirmation and 101 for a wrong bill number. The finance, MIS and lab-result test classes repeat the same chain, so this is a suite-wide habit and not a quirk of one file.

The problem is partly readability. In lines like the two check_mrd assertions, the part that matters, the request, is buried between the expected code and the trailing indexer chain. The bigger problem is diagnostics. If an endpoint regresses and returns success, "errorinfo" is probably absent or null, and the chained indexer fails with a null reference that says nothing about the actual payload. Someone then has to rerun the test with extra logging to see what the server said.

I'll add one shared helper, Code, that takes the parsed response and returns the error code as an Integer. It belongs wherever Json, Post-style helpers, Scalar and Url already live, probably a common test base or module, so that all four classes can call it without qualification. I'll still need to confirm where that is. Returning Integer keeps every Assert.Equal on the same overload as before, so the expected literals stay exactly as they are. Inside the helper, I want a missing errorinfo or code to produce an assertion failure that includes the whole response text, which is the diagnostic the inline chain can't give. I'm choosing a plain function over an assertion helper such as AssertCode(expected, response). Keeping Assert.Equal at the call site leaves the expected-versus-actual output in xUnit's usual form, and it lets the helper wrap nested calls like Code(Post(...)) or Code(Json(...)) directly.

The change at call sites is mechanical. Every errorinfo-code chain in this class becomes Code(...) around the same expression, with no change to requests, setup such as Setting("AppointmentMode", ...), or follow-up database checks through Scalar. I'll deliberately leave the message assertions alone, the ones that read errorinfo and then message, such as "appointment without valid patient number not enabled". They compare strings, not codes, and a separate helper for them isn't warranted yet. The other test classes get the same substitution, including places where the response is never stored in a variable, like the finance add_voucher calls and the MIS logout and change_password checks.

On edge cases, the current Value(Of Integer) presumably copes with a code serialized either as a number or a numeric string, because Json.NET converts. The helper should keep that conversion rather than insist on a JSON integer, or some assertions might start failing for reasons that have nothing to do with behaviour. A response whose code is present but null should also fail with the payload shown, not throw a conversion error.

For verification, the suite should pass unchanged, since every expected value is the same. The useful new check is that when an endpoint returns success where an error was expected, the failure message now names the missing errorinfo and prints the response. I'll try that once by pointing a test at a known-good call. I'll also search the solution for any remaining "errorinfo")("code" chains so the pattern doesn't survive in a file I haven't touched.